When the chart slide show is stopped with Cancel, the temporary full-sheet chart stays in the workbook as an extra "ChartTemp" sheet. Stopping early should leave the workbook just as tidy as letting the show run to the end: no leftover sheet, original charts intact, the original sheet active, and full-screen mode off.

Today the loop in ThisAddIn moves each chart to a new sheet named "ChartTemp" and asks "OK for next chart, Cancel to stop." It then deletes that sheet only when the answer is OK. A Cancel leaves the loop by Exit For straight away, so the delete is skipped. The current test even expects this, asserting "ChartTemp,S" as the sheet list for the Cancel case. I could add a separate cleanup after the loop, but that has to work out whether a temp sheet still exists. It is simpler to store the MsgBox result, always delete "ChartTemp", and only then check for Cancel.

The test needs reworking so both cases expect only "S". With three charts, a Cancel on the second prompt is a real early stop with a chart still unshown, not a stop at the last one. The cases become "OK,OK,OK" with three prompts and "OK,Cancel" with two. The test should also confirm that S still holds three ChartObjects, that S is active, and that DisplayFullScreen is off.